The extension-loading and extension-selection code in the control form is hard to follow because its unwritten rules are not explained. A reader cannot easily tell which assemblies and classes are picked up as extensions, which extension is selected by default at startup, or why the chosen extension is only shown sometimes. Short comments stating these rules are wanted so maintainers stop having to reverse-engineer them. Behaviour must not change.

In ctrlForm_Load I scan the program folder (the directory of ctrlForm's assembly) for "*.dll" files and register extension types. The selection loop after StartCapture picks the item whose Text is "Standard", or the item whose Index equals the last position in ctrlExtensionsMenu. Read carefully, the loop breaks at whichever of the two comes first in menu order. So "Standard" wins only when it comes before the last item or is the last item. The load logic also filters types on being public, implementing INmExtension and carrying ExtensionAttribute, and I should confirm that against the loop body before I write it down.

I'll describe each of these in a one-line comment rather than restructure anything. When an extension is picked, it is created with Activator.CreateInstance and docked into ctrlExtPanel. ShowExtension is called only if ctrlStopBtn.Enabled, which is probably true while capture is running. The comment there should say so, and that the toolbar Stop hides the extension, which I still need to check. The comments change nothing at runtime, so no test is needed.